The GEDCOM round-trip test (export a tree, import it again, get the same people, families and events) is meant to mirror the export dialog's default options, yet it runs once per character set. It should run once, using the dialog's default character set.

Right now TheGedcomExportImportedAgainGivesTheSamePeopleFamiliesAndEvents is an xUnit Theory with two InlineData cases, GedcomCharSet.Unicode and GedcomCharSet.UTF8. The charSet parameter goes straight into the GedcomExportProvider's GedcomCharSet. The comment in the test says it builds the exporter the way ExportDialog.RunExport does for GEDCOM 5.5.1, with the dialog's default options. A character-set parameter does not fit that claim, because only one of the two cases can be the default. The UTF8 case also builds the tree and runs the full export and import a second time. I take Unicode as the dialog default, but I still need to confirm that in the dialog code.

I'll turn the test into a Fact, drop the parameter, and hard-code GedcomCharSet.Unicode. The other exporter options (SubmitterInfo, GedcomDest.File, VER551, the "ged" extension and the empty ZipPassword) stay as they are. Folder setup and deletion per test are unaffected. The test keeps pinning one thing: the re-imported individuals, families and events match the original tree. If UTF8 export needs its own coverage, a separate test can state that purpose clearly.